The App class has declarations that are hard to read because they are broken across several lines. Access modifiers, return types and names sit on separate lines, for example `internal` / `ClientController controller;` and `public` / `void` / `CreateController()`. Some `var` locals are split the same way, and `GetUserThemePath()` has its opening brace jammed onto the signature line. The file should follow the project's usual one-line declaration style so it is easier to read, review and diff. Behaviour must stay exactly the same: this is a formatting cleanup only.

Right now the App class declares several members in a scattered layout. The `controller` field is `internal`, with its type on the next line. The `clientConfig` field is split after `ClientSettings`. `CreateController`, `DestroyController`, `controller_ConnectionState` and `controller_ServerNotification` each have the modifier, `void` and the name on separate lines, and the last one even breaks between `string` and `text`. The `DictAppSettings` property has `internal` alone on its line. Inside method bodies, `var desktopIdHelper`, `var config` and `var controllerFactory = new ClientControllerFactory()` are split after `var` or `new`. `GetUserThemePath()` is the opposite case: its opening brace follows the parameter list after a run of tabs instead of starting its own line. None of this changes how the code compiles, but it makes the file awkward to scan and every later diff noisier.

My plan is to rewrite each of these declarations on a single line and move `GetUserThemePath`'s brace onto its own line to match the rest of the class. I won't touch identifiers, modifiers, types or expressions. `controller` stays `internal` and `clientConfig` stays `private`. `CreateController` and `DestroyController` stay `public`, and the two event handlers stay `private` with the same parameter types. That way nothing elsewhere that depends on these members or their visibility can break. I'm not running an automatic formatter over the whole file, because it could also rewrap or reindent unrelated code, such as the `buildingUserThemePath=string.Empty` initializer. That would blur the review. Touching only the split declarations keeps this a pure whitespace change.

In another file, `RefreshCommands` is being updated alongside this one. It drops the `(ReplaceCommandsController)` cast and calls `GetReplaceCommands()` directly on `AppHelper.GetController()`. That only compiles if whatever `GetController` returns exposes `GetReplaceCommands`. I need to check that separately, because it is unrelated to the formatting here and the `controller` field's type stays `ClientController`. I also need to check that no generated or partial code relies on line positions in this file, which is unlikely for C#.

There's no new behaviour to test. The check that matters is that the project builds and the compiled App class is unchanged. In practice that means the existing startup path still works: port selection, `DesktopIdHelper` read and write, controller creation, connection-state and server-notification handlers, and shutdown through `DestroyController`. A quick smoke run of app startup and exit covers it.